In the data-access layer, several methods only close the data reader and call DorsanexConnectionManager.CloseConnection on the success path. This affects the garanty-buyer lookup by Id, the delete by Id, and the date-range select over View_GarantyBuyers. If the query fails, for example on a timeout, a constraint error, or an exception while mapping a row, the reader stays open and the connection is never handed back. Under repeated failures this leaks connections. Every one of these methods should release its reader and connection whether the command succeeds or throws. Return values and exceptions must stay the same as now.

Today each method builds its command through DorsanexConnectionManager.ConfigureCommand, runs it, and then calls CloseConnection(cmd.Connection, sqlTran), preceded in the two selects by myDataRead.Close(), as plain statements afterwards. The select-by-Id even repeats that pair in both branches of its if/else so that it can return early. Nothing guards against an exception. ExecuteReader can throw, Read can throw, and ConvertDataRowToObject can throw on a bad column. In any of those cases control leaves the method before either close runs. The delete has the same problem around ExecuteNonQuery.

The fix is a try/finally in each method. I choose this over using blocks because the connection is not owned by the command in a simple way. Cleanup has to go through CloseConnection with the transaction, which presumably decides whether the connection can really be closed while a transaction is open. That call must stay the single route. The reader is declared null outside the try and only closed if it was actually created, because ExecuteReader itself may be what threw. For the single-row lookup I hoist the model into a local initialised to null, fill it only when Read succeeds, and return it once after the finally. That removes the duplicated close code while keeping the same results: the model when a row exists, null when none does. The list select keeps building its list inside the try and returns it afterwards.

Edge cases: when nothing throws, the reader must still be closed before CloseConnection, and the finally keeps that order. The original exception has to propagate unchanged, so there is no catch. If Close itself threw inside the finally it would mask the original error, which is the same risk the code already carries. The other data-access classes that follow this pattern need the same treatment so the layer behaves consistently: the RFM score insert loop and select-all, the campaign-type insert, select, select-all and update, and the campaign methods. I should also check the rest of this file for readers or ExecuteNonQuery calls not covered here.

A test should force a failure, for example by querying a missing view or by making row conversion throw. It should then assert that the exception surfaces and that CloseConnection was still reached, for instance by checking that the connection state is closed when there is no transaction. It should also confirm that the lookup returns null for an unknown Id and the model for a known one.